The album packing code repeats the same magic values in several places: the ID3 frame names and their padding byte counts, the front and back cover picture types, the "Go" button caption, and the length of the ".mp3" extension. The tag size is computed in one pass and the frames are written in another, so if one copy of a value changes and the other doesn't, the header size no longer matches the file. I want each of these values defined once and used everywhere, with the packed output staying byte-for-byte the same as today.

Packing builds the ID3 tag in two passes. It first asks MIOMP3Tags.tag_writer, tag_writer_text and tag_writer_Image for each frame and adds up their lengths into iTagFrameLength, iCoverArt and iCoverArtBack. It then calls the same writers again with the same arguments and writes the results through binWriter. The comments already warn that the two passes must agree exactly. Even so, the frame IDs "TIT2", "TALB", "TPE1" and "WXXX", the pad counts 1 and 2, and the picture types 3 and 4 are all typed out as literals in both places. That is twelve call sites that have to stay in step by hand.

The padding number is the risky one. The URL frame passes 2, and the URL writers elsewhere compute their size field as strTag.Length + 2. If either side changes alone, the declared frame size and the real byte count drift apart. I'll pass MIOMP3Tags.TAG_TITLE, TAG_ALBUM, TAG_ARTIST and TAG_HTTP with their matching _PAD values, plus TAG_IMAGE_PICTURETYPE_FRONT and _BACK. Then the measuring call and the writing call can't disagree. The URL writers in the other files should size their buffer and size bytes from TAG_HTTP_PAD too. The one in the form should also index the buffer with it, because that one still borrows TAG_TITLE_PAD. I could pull each frame into a local byte array and reuse it across both passes, which would remove the duplication completely. But that changes the flow, and the cover images would stay in memory between the passes. Named constants keep the structure as it is and take away the drift.

I need the constants to hold exactly the old values: the four IDs, 1 for the text frames, 2 for the URL, and 3 and 4 for the covers. Anything else changes the output. I'll check their definitions in MIOMP3Tags before relying on them.

Two smaller literals get the same treatment. The selection handler compares btnPack.Text to "Go" to decide whether to call Update_Auto. The unpack code already compares against strGo but still assigns the literal "Go" in several places. If strGo ever differs from "Go", say after localisation, the handler will silently stop updating. I'll compare against strGo here and make the other assignments use it too. I also need to check that every place that sets btnPack.Text uses the same field.

In the unpack naming logic, the code takes the last 4 characters and compares them to MP3AlbumReader.strFileExt, then trims 4. I'll derive both the slice and the trim from the extension's length. The comparison uses MP3AlbumReader.strFileExt, but the length comes from a bare strFileExt. That bare name has to resolve in this class and hold the same value, or the slice and the compare could disagree. I'll confirm that. The guard comment says the text is known to be longer than 5 characters. That holds for an extension of up to 6 characters, so a longer extension would need the guard revisited.

For tests, the main thing to pin down is that a packed album is byte-identical to one made before this work. I'd check with no covers, with a front cover only, and with both covers, plus an empty and a non-empty URL. In each case the declared tag size should equal the bytes actually written. On the unpack side, an album name ending in ".MP3" or ".mp3" should lose its suffix, and one without it should stay unchanged. Changing the track selection while idle should still refresh the auto fields, and it should not do so while a pack is running.